In a watched or played game, runs that score are added to the team's score but are never recorded for the runners who crossed home or charged to the pitcher who let them on. Each run should go to its runner's record and count against the responsible pitcher, so game records match the scoreboard.

Where a play's runs are tallied, the code reads AIFunc.GetRunnerCount(RunnerCountType.score) and calls gameInfo.AddScore. After that it credits RBIs only when fewer than two runners are dead. Nothing records which runner scored. Because of that, a game charges no runs to the pitcher, and a runner's run never reaches his record. The count is the right total for the scoreboard, but it carries no names. So I go over each position, from ePP_BATTER through ePP_RUNNER_3B, and fetch the RunnerAI from Gong.Mechanism.Instance.GetRunner. For each runner with isScore I call GameRecorder.OnRunsSocred with the player found through playerMgr.GetPlayer(p). The name is spelled that way on the recorder and I keep it. I am assuming the recorder charges the run to the pitcher of record for that runner; I still need to check that.

Edge cases come first. A position can be empty, so a null runner must be skipped. The batter who scores on his own hit is covered only if the engine sets isScore for him, and by the at-bat comment it probably does not. Runners taken off before reaching home must not count, and the turn-end check now waits until runners stand on their bases. A test should run a watched game until a run scores and then assert that the scorer's run is recorded and charged to the pitcher.